The TDX export code passes log messages to the logger through explicit object casts, such as Logger.Warn((object)...). These casts add noise and make the code harder to read. The logging calls should read naturally, while the messages and export behaviour stay exactly the same.

In ExportTdxFormat, two logging calls cast their string argument to object before passing it. One is the warning for an item that is not a scan; that item is skipped and the export goes on. The other is the error when tdxItems is null or empty, after which the export returns early. The casts are redundant. A string converts to object implicitly, so probably the same Warn and Error overloads get picked without them. The message text stays the same.

I keep the change to removing the casts. Switching to WarnFormat with a placeholder is possible, but it would change how the message is built for no real gain. Sibling exporters such as ExportE57Format and ExportScansMultiFileFormatBase get the same cleanup, so the export code stays consistent. A test, if any, should check that a non-scan item still logs the same warning text and that empty tdxItems still logs the error and aborts before TdxExport is created.